The player window no longer builds. Its partial files disagree: they import namespaces the project probably lacks and call members under several different names. The close button and the window's close request also need to go through the app's single quit path, so that closing the window and choosing 종료 from the menu shut down the same way.

Right now this part of PlayerWindow imports AX.Media and AX.Ui. The close button and OnClosingWindow both call QuitSafelyAsync on the window. OnClosingWindow cancels the close unless _allowClose is set, then schedules the quit on the Dispatcher. Another partial imports AX.UI with different casing, and other partials use names that clash: EasedFrames vs Keyframes, MenuRow vs Item, JumpFile vs GoTo. I read this as the halves having drifted apart rather than sharing one design. The right fix is to settle on one set of names across all the partials. I don't want to add shims. The context menu's 종료 item also calls QuitSafelyAsync and is moving to PlayerHost.QuitAsync, so I point both close paths here at it too, which leaves one shutdown route. I drop the AX imports, since these members probably don't need them, though I still need to confirm that.

CloseSettingsOnOutside gets swallow defaulting to true. That way callers that only pass the event arguments still compile, and they keep swallowing the click that closes the settings popup. I still need to check every caller for one that needs false. The _allowClose guard stays as it is, so a real close isn't cancelled again. A test should cover three things: the project builds, the close button leads to the host's quit, and a close request without _allowClose is cancelled and then handed to PlayerHost.QuitAsync.